The Deluca casino's slot machine can be played only once a week, but a new week never makes it playable again, so after the first go it stays closed for good. When the week rolls over, the machine should be ready for one more play, so the weekly limit works as the game describes it.

The start-of-day code in GameScript already refreshes some things, such as calling InitDelucaShops under its condition and InitTownWishes when discoverLevel[163] is 2. Nothing there sets the slot machine up again when a week begins. Whatever marks it as played probably stays set forever. InitSlotMachine already exists to set the machine up, so the simplest fix is to call it from that same routine when day is 1. Counting the played state per week at play time would also work, but it would likely need new saved data, and the day-based refresh is already the pattern this routine uses. The case to get right is the wrap from the last day of the week to day 1; a player who played on day 7 should be able to play again the next day.

The existing casino test should start on day 7 and keep checking the slot machine and the Wheel of Loot. It should then walk out, end the day, and assert that day is 1. After travelling back to Deluca and playing the slot machine again, it should assert that only one log line mentions "once a week". It should also assert that the second play spends one more of item 280, leaving 1 instead of 2.